Entities built inside item event receivers misbehave because of how they handle SharePoint web objects. Resolving an entity's type closes the web of the event's list item, which the platform and the entity still need. Lookup items, single or multiple, come back attached to a web or site that has already been closed, so reading them afterwards fails. Building an entity from event properties alone opens an extra web that nothing ever closes. The shared content-type-to-entity map can be corrupted when several requests build it at the same time. Entities should stay usable, and these paths should be safe to run concurrently.

When no web is passed in and there is no list item, the constructor falls back to `eventPropeties.OpenWeb()`. That opens a fresh SPWeb, and the entity never disposes it. The event properties already expose `Web`, which the platform owns and manages, so I will use that. This leaves the entity with nothing of its own to dispose when it is built from the event's context, which fits the fallbacks before it: a passed-in web and the item's web both belong to someone else.

The two content-type detection paths read `ListItem.ContentType.Id` and then call `Web.Dispose()` on that item's web. That item is `eventProperties.ListItem` or the caller's `listItem`, and the entity is then built on the same item, so its `_web` is that disposed web. This is the likely cause of the failures that show up later in receivers. Reading the id needs no cleanup, so I will drop the dispose in both places and add a short note on who owns the web.

The lookup paths have the opposite problem. Single lookups for a different web, and multi lookups always, wrap the opened web in `using`. When there is no list item, they also open a new `SPSite(EventProperties.SiteId)` inside a `using`. `GetLookupItem` returns an SPListItem, and `GetLookupItems` returns entities built on items from that web. Both outlive the `using` block, so callers get objects bound to a disposed web or site. I could copy the values out before returning, but the public contract hands back live items and entities, so I will not change that. Instead I will open the lookup web from a site the entity already holds: `ListItem.Web.Site` when there is an item, and `_web.Site` otherwise, in place of a new SPSite. I will not dispose that web. I am counting on the owning site to close webs opened from it when the site itself is disposed, and a comment will record that assumption. The single lookup still uses `_web` directly when `LookupWebId` matches `_web.ID`. The multi lookup still opens the web even in that case, which I leave alone.

The static `_contentTypesToEntity` is a plain Dictionary. Receivers on separate request threads can reset it, check `ContainsKey`, `Add` the assembly, and enumerate the keys all at once. A concurrent `Add` can corrupt the dictionary or throw on a duplicate key. I will add a private static readonly lock object and put the whole block under it: the empty-map reset, the reflection scan, and the parent-id search. The search has to be inside the lock too, because another thread may replace or add to the map while it is being enumerated. A concurrent dictionary would avoid a global lock, but the reset-when-empty step and the multi-stage build make a single lock simpler. The cost is paid mostly once per assembly, and after that each call only does a short locked enumeration. Resolution order and the attribute scan stay exactly as they are.

Other code that relied on the old disposal behaviour needs a look, and so do callers that may themselves dispose a web they got from an entity. The receiver probably creates entities through these paths, so its lifetime handling should be checked against the new ownership rules.

Tests should cover four things. After type detection from event properties that carry a list item, that item's `Web` can still be used. A single lookup into another web returns an item whose fields can be read after the call returns, both with and without a list item. A multi lookup returns entities that still work. Several threads resolving types in parallel from an empty map all get the same mapped type, and none of them throws.